The mesh/texture selection class populates its options in the base SelectionBase constructor, before its own texture property and mesh container names are assigned. Populate therefore runs without the container name, so it finds the wrong options or none. The list should reflect the configured container.

SelectionBase's constructor calls Populate, and its doc comment says overrides only see fields the base sets. The derived class with texturePropertyName and meshContainerName assigns those in its own constructor body, which runs after the base call. Its Populate override starts by checking carName, but meshContainerName is still null at that point, so whatever it builds from the container is wrong or empty. I can't reorder C# constructors to set derived fields first, and moving Populate out of the base constructor would affect every subclass that relies on it, which I'd need to check one by one.

The narrower fix is to let the derived constructor call Populate again once both fields are set, and have the override return early while meshContainerName is null, so the first call from the base does nothing. I'll rewrite the base doc comment to describe this pattern. A test should build this selection with a real car name and container and check that the option list matches that container. It should also confirm nothing is logged or thrown during the base-constructor pass.